Several static flags in the dress-up game have names that say nothing about what they track. In OnClick these are `test` and `damiSprite`, in EscapeScript `isRatus`, and in dustBinAnim `b1` and `b2`. A reader has to trace every use to learn that one gates taps while an animation plays and another holds the item currently worn. Rename them to describe their meaning, with behaviour unchanged.

In OnClick, the static `test` is true when no animation is running. Taps are only handled while it is true. It is set false when a new item starts animating, and Anim sets it back to true once its timer passes 2 seconds. `damiSprite` holds the sprite last shown, so tapping the same item again hides the objects instead of replaying. The names hide all of this, so I'll call them `isAnimDone` and `wornSprite`. The comments then read naturally. I'm keeping the true/false meaning of the flag exactly as it is rather than inverting it to something like an "is animating" flag. Inverting would force me to flip every comparison and assignment, and that risks a behaviour change in what should be a pure rename.

These are public statics, so every reference elsewhere has to follow. Anim resets the flag, and DressUpTests seeds both values before loading the scene. I'm doing the same kind of cleanup elsewhere. In EscapeScript, `isRatus` becomes `isBackDialogOpen`, because it tracks whether the rate or quit dialog is open. In dustBinAnim, `b1` and `b2` become `isChildHidden` and `isLastChildHidden`. The existing tests should pass unchanged apart from the renamed references. A project-wide search for the old names should come back empty, since a missed reference would fail to compile.